Replacing a tenant's workload rules as a set loses most of each rule. The saved rules come back without their name, module, active flag or condition details. Reading a rule back also shows the role name where the rule name belongs. The role-based workload view fails outright when the requested page has no rows, when it should just show nothing. Workload rules should survive add, read, update, on/off switching, delete and whole-set replacement with every field intact. Routing of claims depends on those rules, so silently stripped rules are a real problem.

The bulk-replace path in this service builds a fresh `WorkLoadManagementRule` for each request item. It sets only the bookkeeping fields and `RoleId`: `IsDeleted`, the updated fields and so on. It never copies `AppModuleId`, `RuleName` or `IsActive`, and it never builds any `WorkLoadManagementRuleDetails` from `item.WorkLoadManagementRuleDetail`. A replaced set therefore keeps its roles but loses the rules themselves. I'll map those three fields and project each detail into a new entity. Each detail gets its field and value ids, `Operation`, `LogicalOperator`, `DisplayOrder`, the range values and `OtherFieldValue`. Created-by comes from `_currentUser` and `CreatedAt` from `DateTime.Now`. Because these are new entities rather than reused incoming objects, they are tracked cleanly after the repository has removed the old set. The repository side also needs to load and remove the old details first, since deletes don't cascade in this model.

The response mapping further down has a plain mistake. `WorkLoadResponse` is built with `workloadManagement.RoleName` in the slot that follows `RoleId`, and that slot is the rule name. I'll pass `RuleName` instead. The repository projections also need to carry `IsActive` so that switching a rule on or off is visible when it is read back.

In `GetWorkLoadManagementRoleBased`, the loop casts `workloadManagementsResult.Data` to the DTO list. When the page is empty, `Data` is probably null, and the foreach then throws. I'll coalesce to an empty list right there, so an empty page produces an empty response. I'm not changing what the repository returns, which keeps the fix local. A wrong element type should still throw, as the existing comment says. The role query there also needs a tenant filter.

A test should create a rule with one detail and read it back with its name. It should then update it, toggle it, delete it, and replace the set. After the replace, it should assert that the name, module, active flag and details are all intact. It should also call the role-based listing on a page with no rows.